In the on-the-fly freeforming helper, the code that sets up the working-direction arrow keeps its initial direction in a variable named only after its type (`vec3`). A reader cannot tell what it means. The variable should be named for its role, so the setup is easier to follow, with behaviour left the same.

The method creates a dummy direction of (0,0,1), which the comment says is overwritten once the first valid working direction is computed. It also creates a zero point and builds a DentalBaseDotNet.LineSegment from zero to that direction. An ArrowObject is created on m_Scene from that line, marked as added to the viewer, and drawn as triangles. Nothing is wrong at runtime. The problem is that `vec3` only repeats the type name, while `zero` next to it already says what it holds. The same cleanup is being done in several processors at once, replacing names like `temp`, `flag`, `nullable` and `val`.

I am renaming it to `direction`, which matches the comment's wording. The only other use in this method is as the LineSegment end point, so that is the one other place to update. I still need to check that no other local named `direction` exists in this scope and that nothing further down uses `vec3`. Behaviour does not change, so there is nothing new to test. A compile and the existing checks are enough.